The test helper that sets up the app's main window keys everything off the static MainView.thisForm. When a test clears or replaces that reference, the next test opens another MainWindow or drives the wrong view. Every test should reuse one window and act on its own main view.

Right now Main() registers the ReactiveUI activation fetcher with Splat on every call. It then opens a new MainWindow whenever MainView.thisForm is null and returns whatever thisForm holds. The static belongs to the app, not the tests. Anything that nulls it or points it at another MainView probably either makes a fresh window, with more fetcher registrations piling up, or leaves later tests working against a view that is not in the one shown window.

Instead, I keep the created MainWindow in a static field of the test class. On the first call only, I register the fetcher and show the window. On every call I set MainView.thisForm back to the view inside the window, which I take as the first child of the Panel that is its Content. That cast assumes this layout and needs checking against the window's markup. Main no longer needs to return the control, so any callers in this file that use its return value have to read MainView.thisForm instead. A test should check that calling it twice, with thisForm reset in between, gives the same window's view.